A feature's command-specific Configuration is ignored when the feature fits its own measured points. Its fits always use the global configuration, so the thresholds, spacing minimums and minimum separation tolerances set on that feature have no effect. The feature's fits should honour its own configuration and fall back to the global one when it is null. They should also refit whenever that configuration or any configuration value changes.

Today the Configuration setter only stores the managed reference in m_commandConfiguration. The native feature state never learns about it, so Ensure fits and builds nominals with the global configuration. FitStamp is only InputVersion, which means changing a global threshold after a fit leaves the stale actual cached. Passing the configuration at every Ensure call would touch every consumer. Instead I push it once from the setter: when m_pGDTObject is non-null, I call nativeSetConfiguration with value's m_pCCommandConfiguration, or null when the value is null. On the native side that stores the ConfigurationState and bumps the inputs so the next Ensure refits. The setter has to become unsafe for the pointer.

Editing a value inside an already assigned configuration does not go through the setter. So FitStamp adds ConfigurationState.Changes, which is valid because both counters only grow. Tests should pin a circle's minimum separation tolerance taking effect, and a fitted plane losing its fit once a spacing minimum is raised, both globally and in its own configuration.